Callers often hold a collection of GameObjects and want the first component of some type found among them. Today each caller has to write its own loop over the objects. A shared extension should do this lookup: it returns the first match in the collection's order, or null/default when no object has the component.

This static extensions class currently only has a helper that encapsulates renderer bounds into one Bounds. Nothing here answers "which of these GameObjects carries a T?", so callers probably loop over the objects themselves. I am adding a generic extension on IEnumerable<GameObject> that walks the objects in order and returns the first component found with TryGetComponent. When none matches, it returns default, which is null for component types. I want IEnumerable rather than an array or List so that any collection works. I use TryGetComponent instead of GetComponent plus a null check because it avoids Unity's fake-null handling and does not allocate in the editor. The file needs a System.Collections.Generic using.

There is no constraint on T, so interfaces work too, which TryGetComponent allows. A null element in the sequence would throw, and I leave that to callers. A test should pin down three things: the first match in enumeration order wins when several objects have the component, an empty sequence returns null, and a sequence where no object has the component also returns null.